Loading the card resource table fails outright whenever one row carries a building, boost or rarity name the game does not recognise, such as a typo, an empty cell or a renamed enum member. One bad row should not stop the whole table from loading. Such a row should simply be left out, and every valid row should still load, so that data edits cannot break startup.

ParseResource reads columns 1, 2 and 5 with Enum.Parse against the cached buildingType, boostType and rarityType fields, then casts the results to nullable enums. The code then checks that all three are non-null, which suggests the author meant unknown names to skip the row. That never happens, though. Enum.Parse throws on a name it does not know or on an empty string, so the cast never yields null. The throw also comes before the existing try block, which only guards amount conversion, resource parsing and construction. So the exception escapes the row and probably aborts the whole load.

I'll switch to the non-generic Enum.TryParse(Type, string, out object). It keeps the cached Type fields the comment describes, and a failed parse maps to null, which makes the existing null check real. I need to confirm the project's Unity runtime provides that overload. Moving the parses inside the try would also work, but it would mix enum misses in with the numeric and format errors that block already reports. Matching stays case-sensitive. Numeric strings parse to a value just as they did before, even if no member has that value. I'll update the field comment that names Enum.Parse. A test should feed an unknown name and an empty cell in each of the three columns and assert that only those rows are dropped.